When a gun can't fire, pressing the trigger plays one Locked click for every blocking condition at the same time: safety on, no clip, empty magazine, and so on. Several clicks stack into a louder, muddy sound. Each press should give a single dry-fire click, whatever the number of blockers, on every weapon.

In the uzi trigger, the `if (!pressed)` block checks each blocking condition with its own independent `if`: the first check, then `uz_lock.uz_locked`, `!uz_clip_button.uz_clip` and `uzi_bullets.Bullets_uzi == 0`. Each one that holds calls `sa2.PlayOneShot(Locked)`. The comment above says this stacking is on purpose ("Each unmet condition adds its own click"). `PlayOneShot` overlaps rather than replacing, so two or three unmet conditions give two or three clicks on top of each other.

The smallest fix is to turn the later checks into an `else if` chain. The first condition that holds plays the click and the rest are skipped. I could instead compute one combined boolean, but the chain keeps each condition readable and keeps the separate branch per condition that the other triggers already use. The order of checks stops mattering for sound because all branches play the same clip. I'll update the comment to describe one click per press. The same pattern exists in the other trigger scripts (as, t21, mp, m16, awp, sp), so they get the same treatment. In those scripts the animation also sits inside each branch, so it now plays once. A test should set several blockers at once and confirm that exactly one `Locked` one-shot plays per press, and still one when only a single blocker is set.